The folder persistence property on zipped folders reports and stores the wrong value. A folder marked persistent reads back as Implicit, and setting Explicit clears the persistent flag instead of setting it. Explicit and Implicit should map correctly in both directions, so persistence survives a round trip.

Right now the getter takes `token.ItemHandler.FolderPersistent` and returns Implicit when it is true and Explicit when it is false. The setter writes `value != FolderPersistence.Explicit`. The comment beside them states the same mapping, so the whole path is consistently inverted. A persistent folder entry is one that exists explicitly in the archive, so the flag should mean Explicit. I'm flipping both sides together: the getter returns Explicit when the flag is set, and the setter sets it only when the value equals Explicit. I'm also rewriting the comment. Fixing only one side would break round-tripping.

With the setter using equality, any value other than Explicit clears the flag. That covers Implicit and any other enum member that might exist. Callers or other handlers that depend on the old inverted meaning of `FolderPersistent` probably need a look. A test should set Explicit and read back Explicit, set Implicit and read back Implicit, and check that the underlying flag is true only for Explicit.